When a stitched panorama opens, the view does not start on the useful part of the canvas. Only a region of the image, given in image pixels, is worth showing first. The view should open zoomed so that this region fills it as fully as it can, without needing manual zoom and pan.

The image state can already reset itself to a full-image size. It also has ScaleChange and PositionChange, and it fires change events through RaiseEvents by comparing against a snapshot of the old ImageStateInfo. Nothing in it, though, takes a rectangle in image pixels and makes that rectangle the visible area. I add that as a method on the image state and declare it on IImageState, so the panorama's own render manager can call it. The panorama's load event probably carries this rectangle.

The scale is the smaller of grid width over roi width and grid height over roi height, so the whole region fits. The position is then the roi origin multiplied by the new scale. I anchor at the roi's top-left and do not centre the slack on the looser axis. I take the old snapshot before changing anything and raise events once at the end, as the existing methods do. A zero or negative roi size, or an empty ParentGridSize, would divide badly or give a meaningless scale, so in those cases I return early and leave the state untouched. Tests should check the min-ratio scale, the scaled position, a single raised change, and the no-op cases.